Every call to `Book.Get` takes a global lock on the cache, even when the book is already loaded. Readers on different threads queue behind one another, and behind whichever thread is parsing a book. Lookups of cached books should not serialize, and loading should still work from any thread.

Today `Get` locks on `Cache` for the whole method. It tries `TryGetValue`, and on a miss it opens the embedded resource named from `no` formatted as two digits. It parses the text, stores the result and returns it. The lock covers both the cheap hit and the slow resource read and `Parse`, so one thread loading a book blocks every other lookup. I plan to drop the lock and rely on the cache collection itself. That only holds if `Cache` tolerates concurrent reads and writes, so its declaration still needs a look and probably becomes a `ConcurrentDictionary`.

Without the lock, two threads that miss on the same number may both parse it. The later indexer write wins, and the two callers can hold different `Book` instances with the same content. I accept that rather than adding per-key locking, since parsing is deterministic. A missing resource still fails as before.

A test should run `Get` concurrently across several numbers and check the results match serial loads. It should also check that repeated calls on one thread return the same instance.